The protected raise_ helpers for ControlCollapsed, ControlExpanded, DeleteClicked and SetClicked take parameters named value0 and value1. Those names say nothing in IntelliSense or in code reading. They should use the standard sender and e names that match the EventHandler signature, as the other raisers in the editor are being updated to do. Behaviour must not change.

Each of these four raisers checks whether its event has any subscribers and, if so, invokes it with the two arguments unchanged. The only issue is naming. value0 and value1 hide the fact that the first argument is the sender and the second is the EventArgs. For ControlCollapsed that matters more, because the comment says handlers receive a CollapseEventArgs even though the event is declared with plain EventHandler. A parameter named e makes it clearer where that object comes from. The same renaming is going into the other control's raisers, so the two files will stay consistent.

I'm deliberately limiting this to a rename. I could also switch these one-line raisers to copy the delegate to a local before the null check, as the other file does. That would be a separate behavioural tweak, so I'll leave it out. Callers pass arguments positionally, so probably nothing else needs updating, though I should check quickly for named-argument calls. A test would only need to confirm that each event still fires with the same sender and args objects that were passed in.